When invoices are exported with distributed lots turned on, an item line that has no lot row with units left for its LineKey makes the export fail with a null reference, and the invoice is never sent. The item should still be written, with no lot, and the rest of the document should go out normally.

In the distributed-lot branch, each written item takes the first row in lotTableForInvoice whose RemainingInLot is above zero and whose LineKey matches the item. It decrements that count and writes the row under XML_NODE_LOT. FirstOrDefault returns null when no lot qualifies. That happens when the line has no lot rows, or when more units are written than the lots hold. The very next line then dereferences null, and the whole export aborts. The fix is to guard the decrement and the WriteRaw call with a null check. The trace log and WriteEndElement stay outside the guard, so the Item element still closes.

I am not inventing a placeholder lot or throwing a clearer error. An item with no lot to distribute has nothing to report, and dropping the whole invoice is worse than a missing Lot node. Two unused usings, Obdalia.Framework.BSP and Obdalia.Int.Pub.Commerce, also go from this file, but I still need to check nothing here depends on them. A test should cover an invoice where one line has fewer lot units than items written. It should confirm the export completes, that lot nodes stop once RemainingInLot reaches zero, and that every Item element is closed.